The save wrapper and the column-changed handlers in the printer entry code use misleading local names. The save result is called parentChkBox, the default-printer flag is called recCheck, and the switch goes through an extra _colName temporary. Readers misread what these values mean. Please rename them so they say what they hold, and make the switches read the column name directly. Behaviour must stay exactly the same.

The update wrapper calls adapter.Update(), stores the result in a bool named parentChkBox, calls NotifyAll(), and returns that bool. The name suggests a checkbox, but the value is just the save result. Two column-changed handlers copy e.Column.ColumnName into _colName and switch on it, and that copy is used nowhere else in the lines I'm touching. In the IsDefaultPrinter case, the value read from ResourcePrinterView.dataView at the current row goes into recCheck, which says nothing about what it holds. I'll rename the save result to retVal and the flag to isDefault, and switch on e.Column.ColumnName directly. I'll first confirm that no later code in those handlers reads _colName.

This is a naming cleanup only. The order stays the same: Update runs, then NotifyAll, then the result is returned unchanged. The handlers still call EndEdit first. The default flag still comes from the view's current row rather than e.Row, as the existing comment says. I'm not fixing that quirk here. Existing tests for saving and default-printer toggling should pass without edits. They should keep confirming that checking one row clears the other defaults for the same ResourceID, and that Update's return value is passed through.